In SlingshotZone, the car's collider centre, once converted into the zone's local space, is stored in a variable called `hit`. That name suggests a raycast result and makes the pouch-placement code misleading to read. The variable should be named for what it holds, with no change in behaviour.

When a car is active, SlingshotZone takes the centre of the car's collider bounds and converts it into the zone's local frame with InverseTransformPoint. It stores the result in `hit`. It then clamps that point's x into the band's width and places `_pouchLocal` at Rest.y, with z set to the clamped stretch times the car's sign. Nothing here is a raycast or a collision, so `hit` sends a reader looking for a physics query that doesn't exist. Renaming it `local` says what matters: the point is in the zone's own coordinates, which is why clamping against halfWidth works.

This is a pure rename. It touches only the declaration and the single use inside the clamp in this block, so the pouch position and the reset of `_pouchVelocity` stay exactly the same. No test needs to change. Existing slingshot behaviour should come out identical. The same kind of naming cleanup is happening alongside in other zone and content code.